When a doctor's gear slot is tapped in the staff panel, any staff equipment in the warehouse is offered, including a handyman's power drill. The drill does nothing for a doctor. Staff slots should accept only gear made for their own kind of staff (doctor, nurse or handyman).

Right now, for the Doctor, Nurse and Handyman slot types, the fit check returns only `definition.IsStaffEquipment`. Any staff item therefore fits any staff slot. The equippable list in the staff panel probably asks this same check, which is how `Handyman_PowerDrill` shows up under a doctor. The item type names already carry the owner as a prefix (`Doctor_`, `Nurse_`, `Handyman_`), and the slot type enum names match those prefixes. So I keep the staff-equipment check and also require `itemType.ToString()` to start with `slotType + "_"`. Adding a per-kind flag to the item definitions would take more work and duplicate what the names already say. The trailing underscore stops one prefix from matching a longer name by accident. Room and RoomPermanent slots stay as they are. I'll also update the class summary.

The staff test should keep drawing epic boxes until it gets a `Doctor_` item. It should then put a drill in the warehouse, assert that the doctor's slot list leaves the drill out, and equip the doctor's gear as before.